Setting a downloaded picture as the desktop wallpaper fails when the image is not a JPEG. For example, a .png that is saved under its real extension is never found. The wallpaper should be set from the file the download actually wrote, whatever its extension, so that non-JPEG images work.

When the download completes, the handler takes the "url" header from the WebClient, hashes it with Utils.MD5, and builds a temp path from the hash. An MD5 string never contains a dot, so the existing check always appends ".jpg". The download itself, though, probably saves the file under the hash plus the extension taken from the address, such as .png. In that case the path handed to SetDesktopWallpaper points at a file that does not exist. I could work out the extension from the URL again here, but that would repeat the naming logic used on the download side and could drift from it. It is more reliable to search FolderPath.Temp for "md5.*" and use the first match.

If nothing matches, I keep the old ".jpg" path as a fallback so the behaviour does not get worse. Two edge cases need care. First, more than one file could share the same hash with different extensions, and FirstOrDefault then picks one arbitrarily. Second, the file might not be written yet, which the existing 200 ms delay comes after. I still need to confirm that System.IO and System.Linq are imported. A test should download a .png URL and check that the resolved path ends in .png.